The shared localization helper class and its members use lowercase names (rr with xr, xrMacro, xrMsgBox, ZenraraForm, and pd for the diagram helper). These break the usual .NET casing rules that the rest of the codebase mostly follows. We want the helper and its members to use PascalCase, with an I prefix on the form interface. Every call site across the NSBayes, NSSpecSearch and NSMultipleGroups forms and modules should use the new names, so the solution builds cleanly and reads consistently.

Right now this file reaches the localization helper through lowercase members. It calls rr.xr on strings looked up by mr.xmr for the save dialog filter, the text used by reflect_on_file, the reflect_on_w_compile call and the print title in scss. It calls rr.xrMacro to join the print header with the selected tab's text. The helper type itself is going to be renamed to Rr, with Xr, XrMacro, XrMsgBox, LocalizeControls, Init and an IZenraraForm interface, and pd becomes Pd. Any reference still spelled the old way will stop compiling, so every caller has to follow.

I am treating this purely as a rename. The arguments and behaviour stay the same: the same mr.xmr keys go in, and XrMacro still takes the format string and the tab text. I could add obsolete lowercase forwarders to make the move gradual. But all the callers are in this solution, and keeping two spellings would undercut the consistency the rename is for. So I'll update every call site in one go. Other references, such as the mr helper and Su.Macro, keep their current names, because renaming them would widen the scope.

Beyond this file, the same update has to reach other files. That means the NSSpecSearch message boxes and label text, the frmOptions interface declaration and its LocalizeControls call, the NSBayes grid headers and row captions, and the NSMultipleGroups Init, message boxes and Pd calls. Anything else that references rr or pd still needs a look, including designer files and reflection-based lookups by name. No new behaviour exists to test. The check that matters is that the solution compiles, and that a quick smoke run shows localized captions, the save filter and the print header unchanged.